The vehicle tests only check that a newly added vehicle appears on the list. Editing and removing a vehicle through the AracKategori pages have no coverage, so a broken update or delete could go unnoticed. I want tests showing that an edited vehicle appears on the list with its new values and that a removed vehicle disappears from it.

Right now the vehicle test class adds a vehicle under a unique name and asserts the name is on the returned page. I want the same end-to-end style for the other two operations. Site.IdAfter probably finds the record's id from the link text after the name, "UpdataCategory" for edit and "RemoveCategory" for delete. Using it ties the test to the same markup a user clicks, so I don't have to read the database. The action names are misspelled, but the tests must match the real routes exactly.

For edit, I first load the form and check that it is pre-filled with value="name", so the GET side is covered. Then I post to CategoryUpdata with the id and a new unique name, and assert that the last list page has the new name and not the old one. Unique names keep runs from clashing. The Turkish field names such as AracİD have to match the model binding. For removal, I check that the name is absent from the last list page. Since the list is paged, the helper should look at the final page.